Clicking the file:// link in the main form's text box often does nothing or opens the wrong thing, especially when long lines wrap. A click anywhere on the link should open exactly that link, with no surrounding whitespace or stray characters.

Right now OnTextClick maps the clicked character index to a line with GetLineFromCharIndex and then indexes into m_RichTextBox.Lines. The first probably counts visual, wrapped lines, while Lines splits the text only on real line breaks, so once wrapping happens the two disagree. The code then checks the wrong string, or measures the offset from the wrong line start. It also hands everything from "file://" to the end of the line to Process.Start, including any trailing whitespace.

I will stop using line numbers and work on the whole Text instead. I find "file://" there and treat the link as running to the next '\n'. A click counts only if its index falls inside that range, and I trim the extracted URL before starting it. The xdg-open fallback has to take the same trimmed url. A test should click inside a wrapped link, and just past its end, and check which target gets opened.